The user account edit form no longer builds. The user and staff records now seem to hold account right, gender, account type and staff position as plain integers, while this form still compares and assigns them as enum values. The form should compile again and behave exactly as before. The success message must still name the role correctly (管理员, 普通用户, 游客). Saving must still store the chosen gender, type and right, with right being the dropdown index plus one. Choosing a dustman-position staff member must still lock the right and type selectors, and an unset gender must leave the gender box untouched.

Right now the form treats `UserInfo.Right`, `UserInfo.Gender`, `UserInfo.Type` and `StaffInfo.Position` as if they were `RightType`, `GenderEnum`, `UserType` and `PositionType`. It compares them directly to enum members such as `RightType.CommonAdmin`, `PositionType.StaffDustman` and `GenderEnum.IsNil`. It also assigns them from `Enum.Parse` results cast to the enum type. The properties are probably plain `int` now, and C# won't compare or assign between an `int` and an enum without an explicit conversion. So every one of those sites fails to compile.

The enums themselves still live in `SYLERO.CarManager.Model.Enums` with the same numeric values. `CommonAdmin` is 1, `User` is 2 and `Visitor` is 3, and their comment says they equal the dropdown index plus one. `IsNil` is -1 and `StaffDustman` is 8. The stored integers therefore mean the same thing as before, and I can keep the enums as named constants while converting at the boundary. I could push the conversion the other way and cast the property to the enum, as in `(RightType)UserInfo.Right == RightType.CommonAdmin`. But assignments have to end up as `int` anyway, so I'll consistently cast the enum side with `(int)`. That keeps comparisons and assignments in the same form. Reverting the model to enum-typed properties would undo whatever reason led to storing ints, probably persistence, so I'm not touching that here.

At each site that calls `Enum.Parse` I keep the call and only wrap its result in `(int)`. In `Modify` that covers the change checks for gender, right and type and their reassignments. The add path gets the same treatment for gender, type and right. The role-name lookup before the success message compares against `(int)RightType.X`. The type-combo handler and the staff-selection handler compare `Position` against `(int)PositionType.StaffDustman`. The gender guard compares against `(int)GenderEnum.IsNil`. The existing `(int)staff.Gender` becomes a redundant cast, which is harmless.

There are edge cases to keep in mind. `Enum.Parse` on a numeric string returns that value even when the enum declares no such member. That matters because `UserType` and `GenderEnum` declare few or no members besides `IsNil`, so parsing "0" or "1" still succeeds and yields 0 or 1 as before. If the right combo has no selection, `SelectedIndex` is -1 and the right becomes 0, which matches none of the three role names, so `rightNmae` stays null. That is unchanged behaviour and not something I'm fixing here. The gender check in `Modify` casts `SelectedIndex` through `GenderEnum` to `int`, which is a numeric no-op, so an unselected gender box compares as -1, the same value as `IsNil`.

Other forms, BLL code and grids that read these four properties probably hit the same compile errors. They still need a look across the solution, and so does any place that displays them by calling `ToString()` on what used to be an enum. Now that would print a number instead of a member name.

A test should cover the success-message mapping for rights 1, 2 and 3. It should check that saving with combo index 0, 1 and 2 stores right 1, 2 and 3. Gender and type should round-trip from the combo index unchanged. A staff member with position 8 should set right index 1 and disable the right and type combos. A staff gender of -1 should leave the gender selection alone, and 0 or 1 should select that index.